When assigning a new global hotkey fails, the player reports the failure but never puts the old hotkey back, so the user is left with no working hotkey at all. A failed change should keep the previously active hotkey registered.

In SetHotkey, the try block unsets the current hotkey and then registers the new one. If registration throws, the catch reports NOVAPLAYERERROR_FAILED and tries to restore the key through hotKeyInUse. The comment there admits the problem: UnsetHotkey has already cleared hotKeyInUse. So the restore only runs when the failure happens before unsetting, which is the case that least needs it. In the common case the old key is gone and the guard sees an empty string.

The fix is to capture hotKeyInUse into a local before the try block and restore from that local. Reading the value back from a field that the cleanup path changes can't work. The restore still passes a null callback so the caller is told about the failure only once. One edge case: if no hotkey was set before, the local is blank, the whitespace check holds, and nothing is re-registered. If the restore itself fails, the nested call meets the same catch with a null callback. It probably ends quietly, because that call's own previous key should already be empty, but this is worth checking. A test should force the second registration to fail and assert that the original hotkey is still registered and that the callback fires exactly once.